In this power-up pattern generator, the HazardPattern fetched from the pool is held in a local called `surface`. Every sibling generator calls the same object `pattern`, so this name breaks the convention and makes it look like some other concept. The local should be renamed to `pattern` so the generators read the same way. Behaviour must not change.

The method takes a HazardPattern from Pool<HazardPattern>.Fetch() and sizes it with width and weight. It lays a low bonus from 0 to size. Over the raised stretch it places two high bonuses: one on the first 40% of sizeBonus and one on the last 40%. addPowerUp puts the power-up at the midpoint. A trailing low bonus runs to width, and the object is added to destination. All of that is right. The only issue is the local's name. "surface" suggests a render surface or terrain, but the object is the same HazardPattern that the other generators call `pattern`. Those files are being tidied in the same pass, with fixes such as the `hihgBonus` typo and renames like safeLength/hazardLength.

This is a pure rename, not a refactor. I'm not touching the pooled-object comment, the 0.4/0.5/0.6 fractions, or the order of calls. I could also rename `weight`, since setSize uses it as the second dimension, but it is probably a method parameter and renaming it would reach past this body. Every use of the local goes: setSize, the four GenerateBonus calls, addPowerUp, and destination.Add. Missing one would not compile, so the compiler catches any gap. A test, if anyone wants one, should only confirm that the generated pattern's bonuses and power-up position are unchanged for a sample size and sizeBonus.